InputController carries single-use temporaries. One is `ray`, which holds the result of the linecast that classifies the aim. Another is `s`, which holds the stone's Arrow component before its EndPos is set. They add noise without adding meaning. The aim logic and the stone spawn should read more directly, with behaviour unchanged.

Right now the aiming code calls Physics.Linecast from RaycastPoint to Pointer and stores the bool in `ray`. It then branches on `ray`, and the hit lands in `_hit`. The stone spawn does something similar. It instantiates StoneGameObject, places it at SapwnPoint, fetches the Arrow into `s`, and assigns Pointer.position to its EndPos. Neither temporary is read again, and the name `ray` is misleading because it is a bool, not a Ray. I want to inline both: put the linecast call straight in the if condition, and chain GetComponent<Arrow>() with the EndPos assignment.

This is purely a tidy-up. Evaluation order and the out parameter behave as before, and the miss path (nothing hit) still skips the tag checks. One edge case stays the same: if the stone prefab has no Arrow, the chained call still throws a null reference, just as `s.EndPos` did. No test should need to change. Aim classification and stone EndPos should come out the same as before.